The chart window, and the multiple-series chart window that shares its drawing code, have several display faults. When the form repaints, for example after being covered, resized or restored (Mono in particular erases it), the chart disappears until the user asks for it again. A data series whose Y values are all equal gives a zero vertical span and breaks the scaling. An interpolated value of exactly zero breaks the digit count for its label. The vertical axis line at X = 0 is tested against a Y bound instead of an X bound. The chart should survive repaints and handle these data correctly.

DibuixarMatriu draws everything through Me.CreateGraphics, not in a paint handler, and its own comment warns that any repaint wipes the chart until the method runs again. On Mono this happens often, because the form erases what was drawn. Users see a blank window and have to use the menu item or a mouse click to redraw. The other form, FormulariClasseGraficsMultiple, uses the same approach and has a similar comment, so both need fixing.

For repaints I'll handle Me.Paint and call DibuixarMatriu again with Ample and Alçada, which probably hold the size of the last draw. Redrawing at Me.Width and Me.Height, as the menu handler does, would be the other obvious option. I would rather reuse the last size, so a repaint looks the same as what the user last asked for. I'll guard on both being greater than zero, so a paint that comes before any chart has been drawn does nothing instead of scaling against a zero window. I still need to check that DibuixarMatriu never calls Invalidate or Refresh on the form. If it did, the handler would start a repaint loop. The header comments on both methods should now say that the Paint handler redraws at the last size.

A constant Y series makes AmplitudY equal to YPuntMesGran minus YPuntMesPetit, which is zero. That zero feeds AmplitudTotalEnTanPerUEnY and then the totals the transforms divide by. Right after that subtraction I'll widen the range by one unit each way and set AmplitudY to 2. The series then sits in the middle of a sensible band, and the code below works unchanged. In the multiple form, the comment on BASETOTAL and ALÇADATOTAL says a table with all-equal X or Y values gives zero. After this, only the X half of that claim still holds, so the comment must drop Y.

The axis loop has a copy error. When deciding whether to draw the vertical line at X zero, it compares PosicioLiniaX + SalädoX, an X position, with YPuntMesPetit. It should compare with XPuntMesPetit, as its neighbours do. The multiple form has the same error, comparing PasXR1 + Pas with YPuntMesPetit. Both comparisons switch to the X minimum.

The label code works out the number of digits with Log10 of the absolute interpolated value. For exactly zero, Log10 returns negative infinity, and whatever is built from bbl after that goes wrong. This block appears twice, around the interpolated point labels. In both places I'll add a leading test for YPuntInterpolat = 0 that sets bbl to 1, so a zero is treated as one digit. The existing branches stay as they are for non-zero values.

Tests should cover several cases. A series of identical Y values should draw without error, with the points centred vertically. An interpolated value of 0 should get a normal label. Data whose X minimum is above zero while the Y minimum is below should show the X = 0 line only where the X condition allows. After a first draw, covering and uncovering the form, or forcing Invalidate, should bring the chart back at the same size. A repaint before any draw should leave the form untouched.